The boss health setter is misspelled as setBoold, and nearby code carries other misspellings and misleading names such as Blood_Defult, randomSpeed and dame. Please rename these to correct, descriptive names across the project so callers and readers aren't misled. Behaviour should stay exactly the same.

In WaveManager, both _BossMulti and _BossMini get their health through setBoold, with a Random.Range whose int upper bound is exclusive. The method name is a typo for setBlood. Since it is a public method called from several places, I am renaming it everywhere rather than adding a correctly spelled alias: LevelManager's boss setup, this wave code and the EnemyTests call all move to setBlood. The boss classes' own definitions of the setter probably need the same rename, and I still need to confirm where they live. Anything else that calls it, including Unity message strings, would need to be found by search.

The health arguments and ranges stay as they are. The same pass fixes related names elsewhere. Blood_Defult becomes Blood_Default. randomSpeed, which isn't random, becomes speedWithLevel. Vague locals like dame, lares and rookets get readable names. For tests, I only need the existing suites to compile and pass unchanged, with setBlood(1195) still triggering the same kill and drops.